Much of the connection-server code uses one- or two-letter names that say nothing. The observer and event-sink callbacks are called H, w, D, J, L, l and m, and two of them are overloads that share the name w. Server fields, helper methods and utility functions are just as opaque: q, h, t, bp, o, N, K, R, V, XX and similar. Reading or changing the accept loop, event dispatch or option handling means tracing every call to learn what it does. I want every one of these members named for what it does, with no change in behaviour, so the code can be maintained.

Right now IServerObserver declares H, two overloads of w, D, J and L, and IServerEventSink declares l, m and Q. The doc comments already say what each one except L and Q is for: the connection request with its accept verdict, the connect result, ready to send, data in, disconnected, log, and certificate. The names carry none of that. The same holds for ConnectionServer's fields, where keyData holds the default line terminator, enabled is the single-line-mode default, and pendingRemovals actually tracks connected ids. It also holds for the ConnectionBase accessors and for the static helpers in DictionaryUtil, PacketUtil, HostMatcher, LocalAddressProvider and LogWriter. Nothing is broken. The cost is comprehension.

I will rename by meaning and touch no logic. The callbacks become OnConnectionRequest, OnConnected, OnReadyToSend, OnDataIn, OnDisconnected, OnError, OnLog and OnCertificate. L's parameters become code and description so they match how the other error-style callbacks are shaped. I'll change the fields to defaultIdleTimeout, defaultConnectionTimeout, defaultMaxLineLength, defaultEol, defaultSingleLineMode, connectedIds and sslNegotiated. Helpers get names like NextAlternatePort, RecordAcceptError, GetIdleTimeout and SetIdleTimeout, ParseInt, GetArgument, ParseIndex, GetHostAddresses, GetPeerHost and Matches. The exception type thrown by ParseInt becomes ErrorCodeException, keeping code 201 and its message. The shared lock accessor R becomes SharedLock. I'm leaving Q, the booleans I and l, and SocketConnection's N as they are for now, because their purpose is still unclear and a guessed name would mislead.

I could keep the old names and add descriptive wrappers, or rename only the public-facing interface. Wrappers double the surface and leave the opaque names in play. A partial rename falls short because these classes are partial and split across several files, so the same fields and accessors are referenced from the constructors, ApplyOption, SetLocalPort and the QUIC connection code. A consistent rename of the whole set, done in one pass, is the only way a reader stops seeing both vocabularies.

The overloads are the risky part. w(string, int, string) must become OnConnected and w(string) must become OnReadyToSend. Likewise t() versus t(string) split into GetIdleTimeout and ParseInt, and o() versus o(string) split into GetEventThread and SetCultureName. If a call site is mapped to the wrong one it may still compile wherever the argument lists line up, so I'll check each call by its arguments and not just by name. Interface implementations are easier, since a missed rename in an implementer fails to compile. The option strings such as "ALPNExtension" and "BindExclusively" must stay as they are because they are the external configuration keys. I still need to check whether anything looks members up by string or reflection.

Every implementer of the two interfaces has to be updated, along with every caller of the renamed helpers and every other user of the renamed members. That includes the server constructor's initialisation, where keyData gets ConnectionBase's empty byte array and the timeouts get their defaults. It also includes ApplyOption's use of the ConfigRequest accessors, the SocketConnection lock accessor, the QUIC connection fields and any remaining references to the old exception type. I'll also clean up comments and doc text that name the old identifiers.

Tests should show that behaviour is unchanged. Existing connection tests must still see the same event order and arguments. A focused test should cover NextAlternatePort: -1 for a null or empty list, and the first port when the current one is absent. HostMatcher.Matches should handle * and ? wildcards case-insensitively. ParseInt should throw with code 201 on non-numeric text. ParseIndex should return -1 for a non-numeric argument.